The mapping classes under EkipConnect.Models that bind the protection models (L, S and I) to the device map call the binding helper with a `Helpers.` prefix on every line. In the PR232 mapping and its sibling unit mappings, this makes long blocks of near-identical calls noisier than they need to be. I want every binding call to use the helper's plain class name, consistently across all the unit mappings. Behaviour must not change: each property must stay bound to the same map id, with the same tag.

This method on the PR232 mapping pulls the L, S and I protections out of the "SetA" protection set on `_pr232`. It then binds them through `DeviceBindingHelper.SetBinding`. The IsValid properties of S and I go to the validity rules "Settings.ProtectionS" and "Settings.ProtectionI", with no null check. L's Threshold and Time go to the TripThreshold and TripTime variables. S's Threshold and Time each get two bindings, tagged "TripThresholdt=k"/"TripThresholdI2t=k" and "TripTimet=k"/"TripTimeI2t=k". S's Enabled and CurveType, and I's Threshold and Enabled, are bound without tags. Every one of these calls is written as `Helpers.DeviceBindingHelper.SetBinding`.

There is no functional problem here. The prefix is noise repeated on every call, and it widens lines that are already long because of the map ids and tags. The other unit mappings (the `_pr123dc`, `_pr122dc` and `_pr122vf` ones, and probably more) use the same pattern. So the cleanup only helps if it is applied to all of them at once. Leaving a mix of qualified and unqualified calls would be worse than the current state.

I'll drop the `Helpers.` qualifier and write `DeviceBindingHelper.SetBinding`. For that to compile, `DeviceBindingHelper` has to resolve from inside `EkipConnect.Models`. That most likely needs a using directive for the namespace that holds the helper, though I still need to check how the helper is declared and what each file already imports. I considered a `using static`, which would let the calls read as bare `SetBinding`. I don't want that: the class name tells a reader where the binding logic lives, and a bare `SetBinding` could be mistaken for a member of the mapping class. A using alias would just add another name to learn.

The risk is name resolution. If some other type called `DeviceBindingHelper` is visible from the Models namespace, the short name becomes ambiguous or quietly binds to the wrong type. I need to search the project for that before the change. Nothing else in the calls should move. The target objects, the `nameof` property names, the map ids (including "Settings." here versus "SettingsA." in the DC and VF mappings), and the optional tag argument all stay exactly as they are. The comments explaining how this unit differs from the PR231 stay too. Continuation lines keep their current indentation, so argument alignment shifts slightly, which is acceptable.

Because this is a pure rename of the call site, the compiler is the main check. Every mapping file has to build with the short name, and no `Helpers.DeviceBindingHelper` references should remain. If binding tests exist, they should still pass unchanged. In particular they should confirm that S's Threshold and Time each keep both tagged bindings, and that I's IsValid is still bound to its validity rule.